On the lottery screen, the era list shows up outside the era selection view. It should appear only when the era select part is active, and stay hidden everywhere else on the screen, so that it no longer clutters or overlaps the other lottery panels.

The wiring callback for the lottery UI looks up fields by name through LotteryField and hooks the buy-ECube, rate and contents buttons to their handlers via LotteryClick. It does nothing with mEraScrollView, so the scroll view stays wherever it already sits in the hierarchy. Probably that spot is not under the era select's null object, mGoNullEraSelect, which would explain why it shows outside that view. Toggling mGoNullEraSelect on and off only hides what is beneath it.

My fix is to reparent the scroll view's transform under mGoNullEraSelect's transform in the same callback. Then its visibility follows the era select null, and I don't have to add show and hide calls wherever that state changes. SetParent with the default worldPositionStays may shift the local position or scale, so I still need to check the layout. A test should confirm that the scroll view's parent is the era select null and that it is hidden when that null is inactive.